Receipt parsing puts the unit price into each item's name. A line like "2 Hammer Claw 4.50 9.00" yields the name "Hammer Claw 4.50" when it should be "Hammer Claw". Item names need to contain only the descriptive words so they read correctly and are not polluted by prices.

The item-line parser splits each receipt line into receiptLineWords. It treats word 0 as the count, then builds item.Name by joining words from index 1 up to, but not including, Length - 2, and finally appends word Length - 2. That final word is the unit price, so it lands at the end of the name. The comment even describes that as the layout, but the example it gives shows the bug. The name should end one word earlier. I'll loop while i < Length - 3 and append word Length - 3 without the trailing space, so the price and total stay out of the name. I'll also correct the comment.

Edge case: a line with exactly three words, such as count, price and total, has no name word. Then Length - 3 is 0 and the name becomes the count, so that case is worth checking. A test should assert that "2 Hammer Claw 4.50 9.00" yields "Hammer Claw" and that a one-word name also works. Code further down that reads the price and total probably uses the same indices, and that still needs a look.